The NPC spawner and several nearby scripts use names that say the wrong thing or nothing at all, which makes the spawning and lighting logic hard to follow. In the spawner, the NPC count has an unclear name, the method that adds an NPC during play is named after player lights, and the start-spawn parameter for the player count has a different name from the same value in the caller. Rename these so the code reads as what it does. Spawning behaviour must not change.

In `NPCSpawner.Update`, while the game state is `Game`, the number of objects tagged "NPC" goes into a local with an unclear name, `doenpc`. That count is compared against `amountForEachPlayer * playerAmount`. When the count is zero, the field is refilled with one `SpawnStart` call per slot. Otherwise one NPC is added at a random position by a method called `SpawnNewPlayerLight`. That name is wrong, because the method places an NPC, not a player light. `SpawnStart` takes its player count as `players`, while the caller calls the same value `playerAmount`. The spawn logic is correct. Only the names mislead, so I'm renaming rather than restructuring: `npcCount` for the count, `SpawnNewNPC` for the per-frame spawner, and `playerAmount` for the parameter.

These are a private method, a local and a parameter, so within this file I only have to update the call site in `Update` and the uses of the local and the parameter. I'll still search the project in case anything refers to the method by name as a string, such as `Invoke`. The `i % playerAmount` switch keeps its meaning: only remainders 0 to 3 narrow the spawn range, and any other value keeps the full range. The random position range is not touched either.

The same naming problem shows up elsewhere, so I'm fixing it there too. In `GameManager`, loop variables named `playerLight` actually hold players, `points` holds NPCs, and `id` holds endscreen idles. In the flee behaviour, `lights`, `lights2` and `lights3` become names that say which light tag each array holds, and `vec` becomes the light's position. In `EventManager.StopEvents`, `flash` becomes `activeEvent`. Nothing behavioural changes. A test should confirm that an empty field still fills to `amountForEachPlayer * playerAmount` NPCs and that later frames add at most one NPC each.